When a second BannerTextProvider is dropped onto a form, the designer warns the user and should remove the extra instance after the ComponentAdded notification finishes. The removal currently relies on the delegate's BeginInvoke. That is unsupported on newer .NET and runs the destroy off the designer's UI thread. The duplicate needs to be removed reliably on the designer's own thread.

Today, when a duplicate provider is added, the code shows the warning box and wraps host.DestroyComponent in a DestroyComponentAsyncHandler. It then calls BeginInvoke on it and ignores the IAsyncResult. BeginInvoke on a delegate runs the call on a thread-pool thread, and on .NET Core/.NET 5+ it throws PlatformNotSupportedException. In the first case the component is destroyed outside the UI thread that owns the designer host. The host and the selection service are not built for that. The deferral itself is needed because destroying the component inside the ComponentAdded handler would re-enter the host while it is still adding.

I post the call to the current SynchronizationContext instead. This keeps the deferral but runs the destroy later on the designer's UI thread. If no context is installed, I fall back to a new WindowsFormsSynchronizationContext. I don't use Control.BeginInvoke because no control handle is conveniently available here. The selection code after the post stays where it is. It still selects the surviving provider before the deferred destroy runs. The lambda captures component, which is fine because the reference stays valid until the posted call executes. A test should check two things when a second provider is added: the second instance is destroyed, and it is destroyed on the UI thread after ComponentAdded returns, not during it.